The CSV export routines in the SIPS form, three near-identical blocks that write a header row and the data rows, should build and work. They probably do not compile today because of how they write the line ending. The exported files must keep their current layout: column names and values separated and ended by ";", any ";" inside a value turned into ",", and every line ending in CR LF. This matters because the form's search and export behaviour is now meant to be exercised by tests.

Each export routine fills one StringBuilder. It appends every column name followed by ";", then every cell's ToString with ";" replaced by "," and followed by ";". After the header and after each row it appends a carriage return and line feed, written as Chr$(13) & Chr$(10). The whole buffer is then written in a single call. The same pattern appears three times.

The trouble is the "$" type character on Chr. In VB.NET, Chr returns a Char, and a "$" suffix declares String, so the compiler most likely rejects the call with a type-character mismatch. None of these routines can then be built or tested.

I will use plain Chr(13) & Chr(10). Concatenating two Chars with & gives the two-character string CR LF, so each file keeps exactly the same bytes. I considered vbCrLf and ControlChars.CrLf, which would also be correct. I prefer the smallest possible edit, kept the same in all three blocks, so the existing "Lines end with CR LF" comment still matches the code. I will not use Environment.NewLine, because it depends on the platform, and the comment states CR LF outright.

Nothing else in these routines changes: the separator, the trailing ";" on every field, the replacement of ";" with ",", culture-formatted dates and decimals, and the single write. I should still search the project for other Chr$ or similar suffixed calls, since the same mismatch is probably elsewhere. A test should export a small known table and check three things: the header is the column names each followed by ";"; each line ends in CR LF; and a value containing ";" comes out with ",".